The candidate status service builds its own copy of the candidate applying stages projection, and it duplicates the repository's existing selection logic. That copy can drift out of sync. The service should reuse the repository's projection so there is one definition of how stages map to CandidateApplyingStagesModel.

Today CandidatesStatusService.GetCandidateApplyingStages takes the query from the repository's GetCandidateApplyingStages. It then projects it inline into CandidateApplyingStagesModel, covering the apply-for-job code, gender, localized country, city and position names, interview stage, and so on. CandidateApplyingStagesRepository already has a static SelectCandidates helper that does this kind of projection, also keyed on HeaderDataProperties.IsSecondLang. But both the class and the helper are internal, so the service code probably cannot reach them. That is likely why the inline copy exists.

I'll make the class and SelectCandidates public. Then the service can call SelectCandidates on the repository query and page the result with ToPagingResult. I could expose the helper through the interface or the unit of work instead, but a static call on the concrete type is the smallest change. Before deleting the inline copy, I still need to confirm that the helper's projection sets the same fields in the same way. A test should check that the paged results keep the same field values, including localized names when IsSecondLang is set.